Code in the Welteren.Utils.Common namespaces refers to framework types through partly qualified names beginning with "System". If a namespace or type called System exists anywhere inside those namespaces, the names bind to the wrong thing and compilation breaks. Every such reference should always resolve to the framework's root System namespace.

OrderBySqlGuid takes its source as System.Collections.Generic.IEnumerable<T>. The compiler resolves that leading "System" by looking first in Welteren.Utils.Common.Databases, then in each enclosing namespace outward, and only reaches the global one last. Anything named System along that path probably takes precedence. Lookup then fails or lands on the wrong symbol, so the extension method stops compiling. The same applies to the using directives that sit inside namespace blocks and to the other qualified references across the project.

I'm prefixing the qualifier with global:: so lookup starts at the root. The alternatives are renaming whatever could clash or adding using aliases. Both touch more code, and neither protects against a clash added later. The method's signature and its SqlGuid-order sorting stay the same. Every partly qualified System reference still needs a project-wide look so none is missed. A test should confirm the project builds and that OrderBySqlGuid still sorts by SqlGuid order, not Guid.CompareTo order.